The test helpers are messy. The whole-image pixel counter duplicates the region counter and takes a bitmap argument. Some tests declare colour variables they never use. The intersection test checks the marker near (1,0) against a fixed count instead of the pixels there before the click. That can pass even when nothing new is drawn.

Right now Pixel walks every pixel of Form1.flag, or of an optional bitmap, and counts those whose ToArgb matches the given colour. That is the same loop the region counter PixelIn runs, just over the full image. I want Pixel to keep only the colour and delegate to PixelIn over 0, 0 and the flag's width and height. Then the counting logic lives in one place. Before relying on that, I need to confirm three things about PixelIn. It should compare with ToArgb in the same way. It should treat its last two arguments as width and height rather than end coordinates. Its bounds should be exclusive, so the result matches the old loop from 0 to Width-1. Dropping the optional bitmap parameter means any caller that passes an image has to be found and changed.

In the analysis tests I'll drop the unused colore locals. I'll also have the intersection test capture a baseline for both regions before clicking, then assert each grows by more than 10. An absolute "> 10" on the (1,0) region is weak, because axis ticks or the curve itself probably already put pixels there.